In the cover-layout click handler, the local holding the facade's selected position is named `selectedFile`, but it is a list index, not a file. The name misleads anyone reading the code. It should say what the value is, with no change in behaviour.

When `_coverLayout` is clicked, `OnClicked` reads `_coverLayout.SelectedListItemIndex` into a variable called `selectedFile` and treats -1 as "nothing selected". Otherwise it uses the variable two ways. It indexes the layout to get the `Preview` from `MusicTag` and writes the index into the `#ispycard` property so the card is reselected on return, then it plays the clip built from `preview.VideoFileName`. The real file name lives on `preview`, so calling the integer `selectedFile` invites confusion between the index and `VideoFileName`.

I'm renaming it to `selectedIndex`. That matches the name I'm giving the same pattern in the camera window handlers, which currently use `selectedCamera` next to the `_selectedCamera` field. I want every read, the -1 check, the indexer and the `ToString` for `#ispycard` to use the new name, so the stored property value and the selected preview stay exactly as before. Nothing outside this method refers to the local. No test is needed beyond confirming that clicking a card still plays the same clip and reselects it.